The MedCom EDIFACT letter export ends the DTM+194, DTM+206 and FTX+ACF segments with a typographic closing quote (’) instead of the ASCII apostrophe. Receivers do not see the end of these segments, so the letters they get are malformed. All segments should use the standard terminator.

The builder appends each segment to a StringBuilder followed by Environment.NewLine. Nearby segments such as PRC+CON are closed with an escaped ASCII apostrophe. The start date segment (DTM+194 with startdato42), the end date segment (DTM+206 with slutdato43) and the optional FTX+ACF statistics text instead end with the Unicode right single quotation mark. That looks like an editor or copy-paste substitution. EDIFACT's default segment terminator is the ASCII apostrophe, so a parser probably reads past these segments into the next one, and the output may not even encode cleanly in a non-UTF-8 charset.

I'm replacing the curly quote with \' to match the style already used in the file. I'm not switching to a shared terminator constant, to keep the fix small. The FTX segment is only written when Statistik15abcde is non-empty, and it needs the same fix. The rest of the file still needs checking for other ’ characters. A test should build a letter with and without the statistics text and assert that every segment ends in an ASCII apostrophe and that no U+2019 appears anywhere.